The shared list/combo item class in the Weldano library is now named AmisysItem, and this final-accounts report form still refers to it by its old name, WeldanoItem, so it no longer fits the rest of the project. Every place the form builds or reads these items should use the current name. That covers the item-group combo, the barcode report parameters, the size and godown keyword pickers, and the colour filter. Behaviour must stay exactly the same: the "All" entry, the selected group value, the report parameters and the picked keyword text.

This form uses the Weldano item type as a plain text/value pair in several places. When it fills cmbGroup, it adds a "-------   All   -------" entry with value 0, then one entry per ItemGroup from ComboItemGroup. Later it casts cmbGroup.SelectedItem back to that type, reads Value and puts it into pFilter.ItemGroup and alstItem.GrpNo. The barcode printing path builds a list of the same type and hands it to the report form's ParameterList, using a four-argument constructor for strIds, strItemIds, strSrNo and strType. The two keyword pickers fill frmKeyword.Myitems from Klist, then read frmKeyword.SelItem into txtsize or txtGoDown. The colour filter declares a pItems list of this type, although the filter's items come from Read_Color_ForFilter.

The need is simple. The class now goes by AmisysItem, still in the Weldano namespace, and the other forms are being changed to refer to it that way. This form has to follow. Some references here are fully qualified as Weldano.WeldanoItem and others are unqualified, so the file probably has a using directive for Weldano. Both forms just need the new class name, and the namespace part stays the same.

I could avoid touching most lines by adding a using alias that maps the old name onto the new class. I won't. It would keep a name that no longer exists in the library, it would confuse anyone searching for the type, and the other forms are being updated in full, not aliased. A straight rename in every spot keeps the code honest and easy to grep.

The real risk is partial consistency. The casts on cmbGroup.SelectedItem only work if every item added to that combo is of the same type. If the fill code created one class and the read code cast to another, the cast would fail at runtime with an invalid cast exception. So the additions and the casts in this form have to change together. The same goes for the frmKeyword exchange. The types of Myitems and SelItem, and of the report form's ParameterList, are set where those forms are defined. I still need to check that they expect the renamed type, or the assignments won't compile. I also need to confirm that the renamed class keeps both constructor overloads: the two-argument (text, value) one and the four-argument one used for the report parameters. It must also still expose Text and Value.

Nothing about the values changes. The "All" entry still carries 0, group ids still come from Id__IM_ItemId, and the keyword values still come from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The report parameter names still have to match rptBarcode.rpt. The comments that refer to the type by name should use the new name too, so they don't mislead.

To check the result, the first test is that the project builds with no remaining reference to the old name. At runtime, the report should open with "All" selected in cmbGroup. Choosing a group should pass its id through to the filter and to alstItem.GrpNo. Printing barcodes should still deliver the four comma-separated parameters to the report. The size and godown pickers should still fill their text boxes with the picked value.